When a new header is created (the popis screen, offers, travel and vehicle orders), the tests still type the document number themselves. Since new headers now come with a number already offered, the tests should stop typing it, use the offered one, and check that it is correct.

In this licence test, after clicking btnNovoZaglavlje the code sets p.txtBroj.Text to "1" along with the title, and then saves. Setting the number by hand hides whether the screen fills in a number for a new header. If the screens now offer a number on a new header, the manual "1" overwrites it, and the test no longer covers the normal path a user takes. So I drop the txtBroj assignment and set only txtNaslov. Saving must still produce no messages and give one header row with a positive PZ_ID.

The same edit applies to the other tests that create popis headers (CSV import, production). In the offer and travel/vehicle order tests I go further and assert the offered values: sequential numbers such as "000001" and "000002" for offers, and "0001/" and "0002/" with the current year for the orders. The Code128 steps after saving need no change. I should probably check whether any other tests still set txtBroj by hand.